Adding a friend can go wrong in two ways. If the periodic friends refresh lists the new friend before the add request answers, the friend appears twice, both in the id list and as two rows. If the add fails, for example because another device already added that friend, the overlay loader never goes away and blocks the screen. The friend list must hold each friend once whichever answer arrives first, a failed request must always dismiss the loader, and a local list that somehow holds a duplicate id must still be reconciled without hanging.

In WCFriendsManager, the success handler of AddFriend appends the player id to SoldaRoFriendsList and calls friendsListView.AddItem with no Contains check. The comment there says the periodic refresh skips ids that are already present. That covers only one ordering. When the refresh runs first and lists the new friend, and the add's answer lands afterwards, the add blindly appends again, so the id is stored twice and the view shows two rows. The fix is to guard both the list append and AddItem with a single Contains check on SoldaRoFriendsList, so the add and the refresh agree no matter which one finishes first.

The loader problem is separate. On success, both PlayFab calls in the manager end with DismissOverlayLoader, but each passes OnPlayFabError straight through as its error callback. A failure therefore leaves the overlay deployed. I could make OnPlayFabError dismiss the loader itself, but it probably serves callers that never showed a loader, so I would rather not change what it does. Instead I will wrap the error callback at these two call sites: dismiss the loader first, then forward to OnPlayFabError.

A duplicate that already sits in the list exposes a third fault. The refresh reconciliation collects the ids that are no longer on the server into removedFriends and removes them locally. It appears to keep looping while the local count is larger than the server's. A duplicate makes the local count larger while no id is actually missing, so nothing is ever removed and the loop probably never ends. The fix is to break out when removedFriends is empty, since there is nothing left to do. I still need to check that the loop has no other exit that depends on the counts becoming equal.

While in this file I am also widening the Facebook Graph query to fetch first_name alongside id. That change is independent of the friend-list problems.

For the test, I want to drive the real manager in-process against the test server rather than through the player client. The scene needs the components the manager relies on:
- GameManager
- UIManager, with a start button and an overlay loader whose Deployed flag I can read
- PoolManager and ProfileManager
- FriendsListView, with a row prefab
- WCFriendsManager, wired to that view

The scene stays inactive until everything is wired, so Awake sees a complete setup. I register fbob and then falice through PlayFabClientAPI, which presumably leaves alice signed in, and I start with an empty SoldaRoFriendsList. AddFriend and the two OnFriendsList overloads are non-public, so a small reflection helper picks the method by name, argument count and first argument type, to tell the GetFriendsListResult overload from the IGraphResult one. A Pump helper runs engine frames with short sleeps, up to 300 iterations, until a condition holds.

The test pins down three things. First, calling AddFriend for bob and then feeding OnFriendsList a result that already lists him leaves SoldaRoFriendsList equal to just bob, with exactly one item in the view once the loader clears. Second, adding bob again, which the server rejects, leaves the overlay not deployed. Third, after I push a second copy of bob into the list, calling OnFriendsList with a server list holding bob once returns within ten seconds; I run it on a background task so a hang fails the test instead of freezing it. Finally, the scene is destroyed in a finally block and one more frame runs, so later tests start clean.